There is no test that plays the demo menu's Hexcavation game from start to finish. The demo menu's skip button should start the game on the quiz the server serves and, once the questions are played, end on the demo result page showing the score the game counted. The existing Hexcavation test already draws the right equation and then the wrong one across the hexagons, but that step is locked inside it. A demo test needs the same step, and copying it into a second test would let the two drift apart.

The Hexcavation test in this support class opens the game and dismisses the tutorial. It then reads hexagonPiecesArray and loops over two paths: pieces 1, 2, 3, 4, 7 and pieces 2, 1, 4, 3, 7. For each path it holds across the pieces with GameScene.HoldAcross. It checks that userEquationLabelObject shows the right or the wrong equation and releases the mouse. It then checks that PFeedbackObject comes up only for the first path and runs the loop for 4 seconds. After the loop it asserts on the question count, the posted result and the shown accuracy. All of this drawing is inline, so nothing else can reach it.

A new demo test has to do the same drawing inside P08_ScriptManager, which the scene builder gives the demo menu in demo mode. It needs the same hold, the same label check, the same release and the same feedback wait. I want one copy of that logic, so I'll move the loop into a public static helper on this class. It takes the game component, the right and wrong equation strings, and an optional Action<GameObject> register that defaults to null. I'm keeping register optional because the existing test passes in a per-game callback and the demo test has none. The existing test will call the helper with register?.Invoke(game), and its later assertions stay as they are. I'm keeping the assertions inside the helper instead of returning data to the caller. The checks are the same for both callers, and keeping them inside means a broken draw fails at the draw rather than at some later score check.

One edge case: the helper assumes the piece order and the two fixed paths. So the demo quiz has to serve HexcavationQuestions whose layout puts 1+2=3 along the first path and +1=23 along the second. The demo test passes exactly those strings. The helper also leaves the mouse released and the game 4 seconds past each feedback wait, which is where the demo test then waits for the result page.

Elsewhere, the scene builder has to give the demo menu a real P08 game manager. It also has to parent the result page's panels under the game's result panel. The demo test should then confirm several things: the world score comes from the top player, and the result page stays hidden at first. After drawing, the your-score panel should grow to full scale. Its score label should match the game's non-zero user score, and no exceptions should be raised.